The main form keeps its "size change" on/off flag in a public field called SizeChanged. That name collides with the SizeChanged event every form already inherits, so the field hides the event and readers can mistake a plain integer switch for the resize event. The flag should get a distinct name, and the size-change toggle must keep behaving exactly as it does now.

Form1 derives from Form, which already exposes a SizeChanged event. Declaring a public int with the same name hides that member, which probably draws a hiding warning from the compiler. It also makes the code misleading: in the tick where SizeCircle is filled, the check that SizeChanged equals 1 reads like something tied to the window resizing, when it only means the user turned on animated circle sizing. I am renaming the field to SizeChange, which matches the button name SizeChange_Btn and the "sizechangeon"/"sizechangeoff" commands. I could keep the name and mark it with new, but that would only silence the warning and leave the confusion in place. The values 0 and 1 and the surrounding logic stay as they are. Only the identifier changes.

Every use has to move together. In this form that means the tick check, the "sizechangeon" and "sizechangeoff" command cases, and the block1–block4 cases that force the flag off. In the settings form it means the initial button-text sync, the toggle handler, and the Block button handlers. The command strings and the button texts "Size change On"/"Size change Off" stay untouched, because the toggle compares against that text. Turning the feature off should still call ReplaceCircle. A test should confirm that the project builds with no remaining references to the old name. It should also check that the on/off commands, the button toggle, and selecting a block mode still set the flag and restore the layout as before.